The end-to-end job tests for the company-user PC app skip several dispatch and operations screens. Nothing checks that the rider control window lists the riders of the agency picked in its own company picker. Nothing checks that editing a rider from the driver list sends the complete record with the changed memo and then closes the dialog. Nothing checks that adding a rider deduction group saves a trimmed name against the user's own company. Tests covering these three jobs are wanted, so that a regression in any of these flows fails the suite.

The test class already walks numbered jobs through the main window using the shared fixture `m_fx`. The dispatch and operations section starts at Job21, then jumps over Job25 to Job28 and Job29. Job29 is the rider group dialog that saves "야간조". Jobs 20, 25 and 30 are missing, so the rider control window, the rider edit dialog and the deduction group setup have no coverage. I want one fact for each, written in the same style as the ones around it: drive the real UI, then assert on what reached the recorded stored procedure, or on what the grid shows.

For Job20 the key behaviour is that the rider grid follows the agency chosen in the window's own picker, not the logged-in company. Company 1 is the own company, as the other tests assert on `@_company_id`. I open the window with `btn_driver_control_pos_2` and wait for `FormDlgDriverControl2`. I press `BtnSelectCompany` with `clickBegin`, because the popup is probably modal and a blocking click would hang. In `FormPopupCompanySelect` I wait until `treelist_company` has a node with `company_id` 2, focus that node on the UI thread, and confirm with `ctr_btn_select`. Then I wait for `GvDriver` to have rows and compare the sorted `driver_id` values against 201 and 202. Sorting keeps the test independent of grid order. The two ids are what the fake data should hold for agency 2, and that still needs a look when I run it. I wait for the tree nodes explicitly because the popup probably loads its data asynchronously, and focusing an empty tree would fail in a confusing way.

For Job25 I open `bar_submenu_driver_list`, search, and focus rider 202. I open the editor through the `driver_info` item of `popupMenu` with `popupClickBegin`, since that dialog is also modal. The dialog loads the rider after it opens, so I wait until `ctr_tbx_driver_name` reads "이영호" before I touch anything. Otherwise the memo I type could be overwritten by the load. I set `ctr_tbx_memo` to "야간 전담" and save.

The real risk in a save path is that it sends only the field that changed, or loses the fields that were loaded. So I assert the whole identity of the call to `ccp_Driver_ObjSave10`: driver id 202, company 2, name, driver number "R202", and the new memo. I read the call with `lastRecorded` from a count taken before the test. Earlier tests may already have recorded saves, and the baseline keeps me on the right call. Finally I wait for the dialog to stop being visible, which confirms the save closes the dialog.

Job30 mirrors Job29. I open `btn_driver_deduct_group`, type " 보험료 차감 " with spaces on both ends, and press `ctr_btn_group_insert`. The padding is deliberate. It pins down that the name is trimmed before `ccp_DriverDeductGroup_ObjSave`, that the group goes to company 1, and that group id 0 means a new insert. Like Job29, it closes the dialog on the UI thread at the end so the following tests start clean.

No production code changes here, and the fixture helpers I need (`popupClickBegin`, `focusRow`, `lastRecorded`, `waitForm`) already exist. If the backing fake data lacks agency 2's riders or rider 202's number, those data points need adding elsewhere. I will check that before treating a failure as a product bug.